The two steering routines in TM_Phys, one driven by directional input and one by the mouse position, keep their current heading and the heading gap in single-letter locals named `k` and `g`. The torque logic built on them is hard to follow, because the tapering near the target and the flip past 180 degrees both read in terms of these opaque names. I want the two values to carry descriptive names in both routines so the turning code reads on its own. Behaviour must stay exactly the same: the same thresholds, the same torque direction and the same drag changes.

Both routines follow the same pattern. They compute a target `angle` in degrees, from the input axes in one and from the mouse offset relative to screen centre in the other. They read the body's current yaw from `transform.rotation.eulerAngles.y` into `k`, and store `Mathf.Abs(angle-k)` in `g`. Then `g` picks the torque magnitude `d`. Under 5 degrees they raise angular drag and use a tenth of `s_force`. Under 10 they use a third. Otherwise there is a larger branch. Next, `g<=180` decides whether the sign of `angle-k` gives the torque direction directly or inverted, so the body takes the shorter way round.

Nothing here is broken. The trouble is that `k` and `g` say nothing about what they hold, and the same opaque block appears twice. I'll rename `k` to `curAngle` and `g` to `delta` everywhere they appear in both methods: the declarations, the threshold checks, the 180-degree test and the sign tests on `angle-curAngle`. I'll leave `angle` and `d` alone. `angle` already reads well. `d` is arguably as cryptic, but I'm keeping the scope to the heading values so the change stays easy to check.

I could pull the shared block into one helper, since the two copies differ only in which field scales the drag (`s_enviroment` versus `s_rotate`). That would change structure, though, and is worth doing separately. A pure rename cannot alter behaviour, and that is the point here. I'm also not fixing the redundant `Mathf.Abs(delta)` calls, which are harmless because `delta` is already non-negative, or the recomputed `angle-curAngle`. I'm not touching the `GetComponent<Rigidbody>()` calls repeated on every frame either.

The edge cases stay as they are. Exactly 180 degrees still goes to the direct-sign branch. The 5 and 10 boundaries still use strict less-than. I need to be careful that every occurrence gets renamed, especially the `angle-k` comparisons inside the else branches. A missed one would either fail to compile or, if some other `k` or `g` were in scope, silently refer to the wrong value. So I should check that no field or outer local with those names exists in the class. The locals are scoped to their methods, so no other code should depend on them.

A test should keep steering behaviour unchanged. For a fixed current yaw and target angle, covering gaps under 5, between 5 and 10, above 10, and above 180 in both sign directions, the applied torque sign and the factor chosen from `s_force` should match what they were before. The angular drag should still be set only in the under-5 case.